The seat view classes in ZalvaFen name several of their overridable members with a leftover "Prog_" prefix. Examples are Prog_InitButtonCard, Prog_CardEvent, Prog_UpdateDownCards and Prog_DownCardOffset. The prefix carries no meaning. It clutters the code and makes these names different from every other member. I want the prefix dropped everywhere it appears: in the declarations, the overrides, the call sites and the delegate subscriptions. Behaviour must stay exactly the same.

This view subclass overrides three base members: Prog_InitButtonCard, Prog_CardEvent and Prog_UpdateDownCards. It also calls the inherited Prog_DownCardOffset to space each exposed meld relative to the previous one. The sibling seat views use the same prefixed names. So does the shared base and the proxy, which have Prog_HideHuButton, Prog_OnHoverCard, Prog_ResetTween, Prog_CancleToggles and Prog_ShowSameCardTip. A rename is only safe if it happens everywhere in one step. If a base virtual is renamed while an override still uses the old name, C# will not compile with "no suitable method found to override". The same error surfaces every missed subclass, and that is useful. I am renaming rather than adding forwarding aliases under the new names, because aliases would leave two names for one thing, and that is the clutter I want gone.

In this file I only touch signatures and the one DownCardOffset call. The bodies stay the same, including the "<type>_<card>" button naming and the accumulating offset logic. Elsewhere I also need to update the callBack subscriptions on the progress bars, the onHover hookups, and the string in the Debug.Log call. Anything found by name through reflection, SendMessage or inspector-wired events would not be caught by the compiler, so I still need to search for those. The checks are that everything compiles, meld spacing looks the same, and action buttons still carry names that ClickAction can parse.